Calling StopScan while a scan is running does not end the whole scan. The current partition's reader stops, but the scan carries on into the remaining partitions. Stopping should end the entire scan. The same reader must then still rescan, browse folders and search normally.

Today StopScan walks _fileSystemReaders and stops each partition reader. The scan itself loops over _patitionTable, and that loop never checks for a stop request. Once the active reader returns, the loop moves on to the next PartitionInfo and starts scanning it. So a stop only cuts short the partition in progress. I want to use _isStopGetFolderObjects as the stop signal. The name suggests it may already drive folder enumeration elsewhere, which still needs a look. StopScan sets it, and the partition loop checks it at the top of each iteration and breaks out.

The reset needs care. The scan setup path calls StopScan() itself before it begins. That means the flag must be cleared after that call, or every new scan would stop at once and a stopped reader could never be used again. Any other place that relies on the flag should probably be checked for the same reason.

The test should stop the scan after the first file on a multi-partition image. It should then assert two things: everything found lies under the first partition, and reading back what it found, GetFolderFiles and Search all still work on that same reader.